The children's room scene keeps the dolls-solved state in two places, so the left-side exit can fall out of step with the actual minigame result. The camera zoom helper should also sit behind a single controller that every dolls zoom goes through. Winning the dolls minigame should reliably unlock the left-side exit.

Right now DollsMinigame keeps isWin as a private instance field. The script that shows goToLeftSide in Start reads Scene8Controller.isDollsSolved instead, which is a separate flag. The two can disagree unless something copies the win result across, and I'd rather not depend on that. Making isWin public static gives the exit script one flag to read, DollsMinigame.isWin, with no need to find the minigame instance. The catch is that a static value survives scene reloads within a session. So I still need to check how isWin gets set and reset next to winDollsMinigameCheckpoint, and whether Scene8Controller.isDollsSolved has other readers before I drop it.

The zoom calls in ChangeDollsPosition, DollsZoomIn and DollsZoomOut move from CameraOperations.instance to the new CameraController.instance. It keeps the same Zoom signature and tracks the running move in CameraMove. Any remaining CameraOperations references will probably need updating too. A test should win the minigame, reload the room, and confirm goToLeftSide is active. It should also confirm the camera ends exactly at the target position and orthographic size.